When the reservation form is opened as a product card, it still behaves like an ordinary hotel reservation: the reservation is not flagged as a product and the extra toolbar button can still show. Picking an entry with no matching hotel also crashes the form. Product cards should open as product reservations, without that button, and not crash.

Right now the IsProductCard check sits in the early setup code, probably the constructor, next to the AllowSaleContract check. It hides barButtonItem7 and sets oReservationDetail.IsProduct. The flag and the button state don't survive until the form is used. Most likely IsProductCard is only assigned after construction, or something later resets oReservationDetail or the button visibility. I'll move the block into the load path, after the grid is loaded and the tab pages are switched, and just before oReservationDetail is bound to ReservationBindingSource. That way it reads the final IsProductCard value and acts on the object that actually gets bound. The AllowSaleContract check stays where it is.

Separately, the selection handler reads oHotel.QuotaType without a guard, although oHotel can be null, probably for product entries that have no hotel. I'll use oHotel?.QuotaType so Quata comes out null instead of throwing. I still need to confirm Quata accepts null if QuotaType is a value type. I also need to look at the rest of that handler for other uses of oHotel. Tests should cover three things: a product card binds with IsProduct true, barButtonItem7 is hidden, and a selection with no hotel leaves Quata null without throwing.